Opening the shop panel when no car is selected throws a null reference, because the code reads the selected car's name to choose which upgrade buttons to build. With no car selected, the panel should still open and simply show no upgrade buttons. Crashing here breaks the shop.

Right now the shop code compares gameControl.selectedCar.name against "Bug Car", "Mini Car" and "Rally Car" to pick the upgrade list it passes to createUpgradeBtns. If selectedCar is null, the first comparison throws before any branch runs. The comment already says that an unknown name builds no buttons but still opens the panel. Having no car selected should behave the same way, and a null-conditional access gives that: a null name matches none of the strings, so no buttons are built. I could wrap the whole chain in a null check instead, but using ?. on each comparison keeps the structure flat and makes null act like an unknown name. One thing to confirm: selectedCar is probably a Unity object. Its destroyed-but-not-null state is not caught by ?., so this covers a true null only.

The clearButtons call above is unchanged, so old buttons are still cleared. A test should open the shop with no selected car and assert that nothing throws and no upgrade buttons are created.